The test suites each carry their own copies of the same small helpers. One starts the Game scene and waits for the main menu view. One reads a UI Text at a path. One counts how often a string appears in the host log. PrepareGuideTests, DataTests, ARTests, StartupTests and TimerTests all repeat some of them, and HelperTests even reaches into TimerTests to borrow one. These copies drift apart, and each file pulls in Regex on its own. I want one shared home for these helpers in the test host so every suite uses the same behaviour. The tests should keep asserting exactly what they do today.

Right now PrepareGuideTests has its own MainMenu routine. It calls Host.Start("Game") and then asserts that Host.RunUntil eventually finds "UIRoot/MainUIView". It also defines a private Text(path) that reads the Text component through Host.Find, and a Count(text) that runs Regex.Matches over Host.Log with the text escaped. DataTests has the same three pieces under the names MainUI, Text and Count. ARTests inlines the start-and-wait pair. StartupTests and TimerTests each define a StartToMenu that also calls Host.Fresh first. HelperTests calls TimerTests.StartToMenu, which ties one test class to another for no real reason.

There is no bug here. The need is to stop the copying. Every copy of the start-and-wait does the same two things, and every Count and Text is the same too. They belong on the static Host class, because Host already owns Start, RunUntil, Find and Log. I'll add StartToMenu, Count and Text there as public statics. Then each suite calls Host.StartToMenu(), Host.Text(...) and Host.Count(...). The private copies go, along with the System.Text.RegularExpressions using in PrepareGuideTests and DataTests, which only Count needed.

The main design choice is whether the shared StartToMenu should call Fresh. The StartupTests and TimerTests versions do, but PrepareGuideTests and DataTests call Host.Fresh() themselves earlier in the test. PrepareGuideTests also sets STANDIN_DATA_PATH or calls PassedGuide between Fresh and MainMenu, and MainMenu calls Host.PetServer before starting. Folding Fresh into the helper would wipe that setup. So Host.StartToMenu only starts and waits. Callers that relied on the old bundled version now write Host.Fresh() and then Host.StartToMenu(), which keeps their order unchanged. MainMenu in PrepareGuideTests stays as a wrapper, since it also sets up the pet server, sends InitData and waits for the level tiles. Only its start-and-wait becomes the shared call.

Inside Host I'll use fully qualified names, System.Text.RegularExpressions.Regex and UnityEngine.UI.Text. That avoids adding usings to Host, and avoids any clash between a method called Text and the UI Text type. Count keeps the Regex.Escape so strings with brackets, like "[android] android_UpdateRobotData", still match literally. Text keeps going through Find, so a missing or inactive object still fails the same way it did before.

Other suites may still hold their own copies. Those files still need a look and should be switched too. Keeping helpers that happen to share a name with the Host ones is harmless, but it defeats the purpose. HelperTests must move off TimerTests.StartToMenu, because that method stops existing. The Sprite helper in PrepareGuideTests has only one user, so it stays local for now.

No new behaviour needs a test. The existing suites already exercise the helpers: guide text, the android_GoToLevel log lines, and the Next:200xx counts that must equal 1. If all of them still pass unchanged, the shared versions behave like the copies they replace. The things that matter most are the count checks, where a missing escape would over- or under-count, and the Fresh-before-start ordering in TimerTests and StartupTests.